Saving online criterion information (ATF_ONLINE_KriterBilgileri) from XML can lose data. The save first deletes the stored rows whose keys appear in the XML, then inserts the XML rows. If the insert fails, for example because a TanimDegeri value does not fit a smallint, the delete has already happened and the old rows are gone. The save should be all-or-nothing, so a failed insert leaves the stored rows as they were.

The method builds one SQL batch. It parses the XML with OPENXML and deletes every ATF_ONLINE_KriterBilgileri row whose KriterBilgiID is listed in the XML. It then inserts all nodes from '/Nodes/Dugum' and finally calls sp_xml_removedocument. Each statement runs on its own, so the DELETE commits at once. When the INSERT ... SELECT fails, the old rows are already deleted. The existing comment says a TanimDegeri outside the smallint range "stops the batch", and that is the cause of the loss: the batch stops after the delete has run.

I'll put the delete and the insert in one explicit transaction inside the batch: SET XACT_ABORT ON; BEGIN TRAN before the DELETE, and COMMIT TRAN after the INSERT. I keep sp_xml_removedocument after the commit. With XACT_ABORT on, a conversion or constraint error rolls back the whole transaction instead of leaving it open. That is why I choose it over TRY/CATCH. A transaction opened in C# around the DbCommand would also work, but it would need changes to how the command is executed here, and the fix inside the batch keeps everything in one place. I'll update the comment to say the delete is rolled back. One edge case: if the error aborts the batch, the sp_xml_removedocument call is skipped. A test should send an out-of-range TanimDegeri for an existing key and check that the original row is still there.